The skill-area effect's nested data class lets callers assign the affected characters, zones and zone connections, but nothing outside can read them back afterwards. Consumers need to read this computed area data. Two unused namespace imports also clutter the file.

Inside the effect in the RuleSystem.Effects namespace, a nested class holds m_affectedCharacters, m_zones and m_zoneConnections. These are exposed only through write-only properties: AffectedCharacters, Zones and ZoneConnections. Code that fills the class can store the area results, but any consumer that wants them has no accessor. I will add plain getters that return the backing fields, matching the setters already there. I prefer this to making the fields public or adding separate Get methods, because the properties are the existing surface. A sibling effect file has the same three write-only properties, so it gets the same getters.

The getters hand back the stored references, not copies. Callers can therefore change the BBList and the bool[,] in place. If no setter has run, they return whatever the fields hold, probably null. While I am in the file I will drop the Items and States usings, which appear unused. I still need to compile to confirm nothing depends on them. A test should set each property and check that reading it returns the same instance.